Two problems with the virtual joystick's button modes. In fan mode with a zero dead zone, a touch exactly at the centre has no direction, yet it is still classified and causes an error. In cross mode, the bar half-width and dead zone in buttonParam are read as raw local units, so values such as 0.4;0.2 describe a tiny cross. Both cross values should be fractions of the joystick radius, and a centre touch should do nothing.

In CheckButton's Fan branch, the only gate is x*x + y*y >= minRadius2. When minRadius2 is zero, the origin passes. AxisToRegion then returns -1 for (0,0), and buttonAxes[r] is indexed with that value. I am adding an explicit non-origin check beside the radius test rather than changing AxisToRegion. A point with no direction simply has no region, and the caller should skip it. A test should build a fan joystick with buttonParam "0", click its centre, and expect no harness errors.

For the cross, the parsing code sets rectHalfSize from sa[0] unscaled. The comment says rectHalfSize is scaled by joystickRadius, but it is not. rectHalfInnerSize2 is the squared sa[1], also unscaled. I am multiplying rectHalfSize by joystickRadius and the squared inner size by joystickRadius squared, so 0.2 at radius 50 gives a dead zone of 10, stored as 100. I am also fixing the comment. A test with 0.4;0.2 at radius 50 should drag to (10, -40) and expect (0, -1). Any existing configurations written in raw units probably need review.